The Bluetooth printing code keeps the file picker in a local named `fileTransferDlg`, even though the dialog chooses a document to print, not a file to transfer. Anyone reading the print path, with its filter setup, text-versus-image branch and temp staging, is pointed toward the file-transfer feature and can mix up the two flows. The variable should be named for what it does in printing, with no change in behaviour. The same clean-up is going on elsewhere in the project, such as the misleadingly named locals in the help-file language lookup.

The print routine creates an `IBTBPPHelper`, then a `Microsoft.Win32.OpenFileDialog`, and calls `MSBtGetBppSupportedFormats` to fill the `formatSupported` bit mask. It builds the filter string with text first and adds images only when bit 0 is set. If the dialog isn't cancelled, it stages a copy under the temp path using `SafeFileName`. With `FilterIndex == 1` it reads the text, which is HTML-encoded when bit 1 is clear. Otherwise it loads the image and re-saves it as JPEG with `.jpg` appended. All of this logic is fine. The trouble is only that the dialog local is called `fileTransferDlg`, which was probably copied from the file-transfer code and misdescribes its job here.

I'm renaming it to `printFileDlg`. I considered a more generic name such as `openDlg`, but tying the name to printing is what actually separates this path from file transfer. I'll also leave the dialog's type and construction alone. The declaration writes the fully qualified `Microsoft.Win32.OpenFileDialog` but constructs the short `OpenFileDialog`. Tidying that inconsistency is a separate matter, and leaving it keeps this edit a pure rename.

Every use of the local is inside this one method: the declaration, the `Filter` assignment and append, `ShowDialog`, `SafeFileName`, `FilterIndex`, and the two `FileName` reads for text and image. All of them have to change together, or the method won't compile. Because it is a local, no other file can refer to it. The comments never mention the variable by name, so they stay as they are. I'll still search the method after the rename to make sure no stray `fileTransferDlg` remains in the part between the text and image branches.

There is no behaviour to test here beyond a clean build. If print-flow tests exist, they should still pass unchanged: text stays at filter index 1 whether or not the image filter is present, text is HTML-encoded only when bit 1 is clear, and images are staged with `.jpg` appended. The compiler is the real check that every reference was renamed.